On the payment screen the loading state gets stuck. When the user picks "Credit/Debit Card", the web payment page opens while the view still shows it is loading. When a payment request fails, nothing tells the user, and the spinner never goes away. Each path needs to clear the busy state, and a failure needs to show a message and return the user to the previous screen.

Right now the card branch only sets IsBusy to false and leaves CurrentState at Loading, so the state view keeps its overlay when the browser opens. On the non-card path, the failure branch checks ResultMessageCode for "api-pb-010" and reads ResultCode, but does nothing with either. The outer branch, which handles a response that doesn't meet the success condition, has no else at all. In both cases IsBusy and CurrentState stay set and the user is stuck. I'll reset CurrentState to StateSquid.State.None together with IsBusy = false in each exit path. I won't try to branch on the specific error code. The response already carries FriendlyCustomerMessage, so I'll show that through ShowCustomMessage with a "Notification" title and navigate back once it's dismissed.

There's an edge case: the missing else. There, the response may not have a usable message, so I'll show a fixed fallback text telling the user to try again. Tests should check that after the card path, a failed response, and the fallback case, CurrentState is None and IsBusy is false, and that the last two show a message and then go back.